When GL opens a company, the Accounts Payable screens it launches (chart of accounts, GL setup, departments) do not know which company or database is in use, because only GL's own globals get set. A newly created company also opens with no GL setup row and no journals. The database file should be MyDatabase.sdf rather than tracking.sdf, so GL opens the same file the startup code creates.

Right now the main form's constructor builds the connection string pointing at tracking.sdf whenever the company folder exists. It hands companyId, the connection string, the visual style, DatabasePath and expirationDate to VeltaTec.setPaths, then runs initCOAs and setStatusBar. Nothing sets AP's globals, so any AP form opened from GL probably reads empty or stale values. The new startup code creates the database from MyDatabaseContext when the file in "Data Source" is missing, so the file name in the constructor has to match what that code creates: MyDatabase.sdf.

I will mirror the company into APGlobalVariables.setPaths, passing string.Empty for its third argument, and assign APGlobalVariables.visualStyle from VeltaTec.visualStyle separately. Its setPaths signature and what it does with that third value still need a check. A fresh company has no GL setup row and no journals, so I will call initGLSetup and initJournals before initCOAs. Each must leave existing data untouched, and like initCOAs it may prompt before the form is shown. A test should open a brand-new company and confirm that exactly one setup row and the default journals exist. It should also confirm that a second open adds nothing and that an AP chart-of-accounts form opened from GL reads the same database.